The receiver code needs to build again now that shared Bluetooth types live in Ble.Common next to same-named Win10 ones, and the logger has moved into the BLEReceiver namespace. Name lookups should resolve without ambiguity to the Win10 implementations, and log output should stay the same.

This file sits in namespace BLEReceiver and imports both Ble.Common and Ble.Win10. Ble.Common is gaining general-purpose types such as BasicDeviceInfo and Adaptor, and some of these names probably also exist in Ble.Win10. Another file already has to alias BasicDeviceInfo to pick one of them. Keeping both imports here would likely make unqualified names ambiguous. Everything this file uses comes from Ble.Win10 and Ble.Interface, and the logger now lives under BLEReceiver, so I drop the Ble.Common import rather than adding aliases.

With that import gone, the fully qualified Ble.Win10.AdvertisedInfo.FormatAddress call in the address-mismatch log message can become plain AdvertisedInfo.FormatAddress. The "is not the expected address ... Dismissing" text stays exactly the same. I still need to check that nothing else in this file depends on a Ble.Common type. A build is the main check, but an existing test that drives a device with the wrong address would confirm the dismissal path still logs and releases the per-type lock.